The dead zone slider hard-codes its own range of 0 to 0.5 and its own percentage factor of 100. These can drift out of step with the limits the game settings use for the dead zone. The slider's bounds and its displayed percentage should follow the settings' own definitions, so there is one source of truth.

Today, on enable, DeadZoneSlider sets slider.minValue to 0f and slider.maxValue to 0.5f. setDisplayValue turns the value into text by multiplying by 100, rounding, and adding "%". Those literals duplicate knowledge that belongs with the dead zone setting. If someone retunes the allowed range in GameSettings, the UI would still let the player pick values outside it, or fail to reach the new bounds. I'll read the min, max and display multiplier from GameSettings (DeadZoneMin, DeadZoneMax, DeadZoneMultiplier) instead of keeping private constants in the slider, because other code that clamps or stores the value should share the same numbers.

I still need to check that those members exist in GameSettings with values 0, 0.5 and 100, so that behaviour stays the same. The comment about 0 to 0.5 reading as 0% to 50% only stays accurate while the constants hold those values. A test should enable the slider and check that its bounds match GameSettings. It should also check that a value of 0.25 displays as "25%".